The CybeRa project's source files carry many `using` directives for namespaces that no longer resolve or are unused, such as CybeRa.action, CybeRa.userCtrl, CybeRa.tcpproxy and GlobalValue. This clutters the files and can break the build. Each file should import only the namespaces it actually uses.

This file imports a long list of CybeRa sub-namespaces: action, action.CTP, userCtrl, data, ctrl, tcpproxy, SourceData, dialog and dialog.UserGuide. It also imports GlobalValue. The code under the `namespace CybeRa` block probably uses none of these. I plan to keep only the imports the file still needs, among them CybeRa.common, CybeRa.bean, CTPInvoke, AuthCommon, CommonClassLib and CommonFunction. Many other files have the same dead imports, so I will clean them up together rather than one at a time.

The risk is that some type still resolves through one of the dropped namespaces. The fix for that is to find where the type now lives, not to put the import back. Alias directives need care too. One of the other files points its `WeiTuoInfo` alias at `CybeRa.WeiTuoInfo`, so I still need to check that type's namespace. The real test is a clean build with no unresolved type or namespace errors.